In the serial-port registration screen (frmSerial), saving a new serial reloads the list. That reload leaves the new serial's row focused, while the editor holds a fresh, empty serial. Clicking that row does nothing, so the saved serial can't be picked for editing. Any further edit then goes into a new record instead of the existing one. Clicking any row in the list, including the one already focused, should load that item into the editor, so it can be changed and saved in place.

The generic registration form loads the editor only from gvItens_FocusedRowChanged, which sets Item from gvItens.GetFocusedRow(). After a save the list reloads and a row ends up focused, which in the serial case is the row just saved, while the editor is left on a new item. Clicking that row changes no focus, so FocusedRowChanged never fires. The click is lost, and the user can only reach the record by moving focus to another row and coming back.

I'll subscribe to gvItens.RowClick next to the FocusedRowChanged wiring and set Item = (T)gvItens.GetRow(e.RowHandle) there. I keep the focus handler for keyboard navigation and for clicks on other rows. For those rows both handlers may run, but they set Item to the same row, so that is probably harmless. I'd rather not force a focus reset after reload. That would still leave the same trap whenever a row happens to be focused, and it would fight the grid's own focus handling. Using the clicked handle rather than the focused row keeps the handler correct even if focus and click ever differ.

The test goes in the processor tests. It saves a serial with a unique description and finds its row handle. It asserts the row is already focused, which is the precondition that made the bug. Then it simulates a left click on a visible cell, asserts the editor now holds that description, changes Com to COM2, and saves. Reading back through PRO_SerialDAO must show exactly one record with that description and Com COM2. That proves the save updated the same row instead of adding a duplicate.